The headless run host for Froge Survivors ignores the new-weapon popup. When a weapon drop grants a new weapon, that popup opens and stays open, and nothing is logged. The end-of-run summary also reports only the persistent gem balance, not how many gems were earned during the run. The host should report and dismiss the popup the way it already does for other popups, and the summary should show gems earned this run.

The automation loop already deals with the weapon level-up popup and the shop each tick. When the host builds the run scene, it now creates a NewWeaponPopup under the HUD with a root object that starts inactive, and exposes it as h.NewWeaponPopup. Nothing in the loop looks at it, so a popup opened by a weapon drop would stay open for the rest of the run. I'll check whether the popup's rootObject is active. If it is, I print the text of weaponNameDisplay and call ClosePopup. I read both private fields through Engine.Get, because the popup doesn't expose its visibility or the weapon name. Unlike the level-up popup, there is no answer to pick, so no flag needs tracking. One thing I'm not sure of: the host creates only rootObject, not weaponNameDisplay. If the popup doesn't fill that field when it opens, the lookup might return null and the print would fail. I need to check how the popup populates it.

The scene now also has a RunMetaCurrencyTracker exposed as h.RunGems, so the summary can print RunTotal in brackets next to the persistent Currency. Tests that built their own gem emitter and new-weapon popup can drop that setup and use the handles instead. R17 should still show that the start weapon comes without a popup. A run that picks up a weapon drop should show the popup being logged and closed, and the summary's gem count should match what the tracker counted.